Switching the add-in to another environment fails once the services have already talked to the host. Each HTTP-based service, meaning cache, auth, order, strategy and market data, keeps pointing at the old host, or the switch throws instead of completing. Users must be able to change environment at any point in a session, including after data has loaded, and have every service then send its requests to the new host. Without this they have to restart Excel to reach a different environment.

During an environment switch, the bootstrapper builds the new host Uri from env.HostUrl. For each of the five service singletons (cacheSvc, authSvc, ordSvc, strgSvc, marketSvc), it reads the HttpClient through httpClientProp and assigns the new Uri to that client's BaseAddress. That only works if the client has never been used. HttpClient refuses to change BaseAddress after it has sent its first request and throws InvalidOperationException. The services are singletons, each created with its own client aimed at the current HostUrl, and they will almost always have made calls by the time the user switches. So the mutation itself is the fault.

Instead of changing the existing client, I will give each service a fresh HttpClient whose BaseAddress is already the new host, and write it back through the same httpClientProp. That reflection property is probably the OtsHttpClient property on ServiceBase, which currently has only a getter. SetValue needs a setter, so ServiceBase has to change OtsHttpClient to have a private set. Replacing the client is simpler than rebuilding the singletons in the container, which other components hold references to. I will keep the existing "is HttpClient" guard, so a service without a client is still skipped. I will also update the comment to explain why each service gets a replacement client. A Timer alias for System.Threading.Timer goes into the usings so the name stays unambiguous in this file.

A test should send a request through each service and then switch environment. It should check that no InvalidOperationException is raised and that each service's client now has the new host as its BaseAddress. It should also check that later calls actually go to that new host.